The field holding the server's cancellation source is named `cancellationToken`, yet it holds a `CancellationTokenSource`, and the token itself is a separate local. Readers mix up the source with the token it hands out. The name should match the type, so the start and stop code reads clearly, with no change in behaviour.

The class keeps a private `CancellationTokenSource` field called `cancellationToken`. At startup it creates the source, then pulls `var token = cancellationToken.Token` for the listener loop. So `cancellationToken.Token` reads as "the token's token", which is confusing. In `StopAsync` the code calls `Cancel` and `Dispose` on it and sets it to null, which also looks odd if you take it for a token. Renaming the field to `cancellationTokenSource` fixes this, and the local `token` can keep its name because it really is the token.

The fix is a rename only. I am not changing the type, not wrapping the source, and not touching the null check or the cancel-dispose-null order in `StopAsync`. The field is private, so every use should be in this class: the declaration, the startup block and `StopAsync`. I still plan to search the project for any other reference. The existing start/stop tests should pass unchanged, and no new test is needed beyond a build confirming nothing still refers to the old name.